The refill tests do not cover the refill that pharmacy staff actually run from the Batch Refill screen. They create each prescription with hand-written inserts into several tables, which can drift from what the Rx screen really saves. They then drive the quick auto-refill procedures with hard-coded arguments. The tests should instead save the prescription the way the Rx screen does and refill it the way the Batch Refill screen does. They should pin three outcomes: a refill is made while refills remain, a second refill on the same day is refused, and nothing is made when no refills remain.

Today `NewRx` builds a prescription row by row. It inserts into rx_drug and rx_prescriber and, for a plan patient, into RX_InsurancePlan. It works out the next rxgroupid itself and inserts the rx_process row with every column spelled out, including rxstatus 7 on a plan and 5 for cash. Finally it patches rxid and parentrxid and adds the rx_patientprofile and rx_rxother rows. The `Refill` helper calls RXP_RefillCalculate and passes its remaining refills and quantity to `DB.AutoRefillProcess`, along with a fixed card number, user and other literal arguments. It returns the new record id, or 0 when nothing is made.

The risk is that the hand-built prescription matches only what I think the Rx screen writes. If saving a prescription sets more columns or fills them differently, these tests pass against data that never occurs in practice. The auto-refill path also differs from the batch path, so the screen staff use for bulk refills has no test at all. I want `NewRx` to go through `Rxprocessing.SaveRx` and take the new id from the RecordID of its first returned row. That column name needs a check against what SaveRx returns. I set patient, drug, prescriber, plan, written and fill dates, a one-year expiry, 30 days, 30 ordered and filled, the given refills, a total of 12, and a user. The copay is 3 and status 3 (claim accepted) on a plan, or a copay of 12 and status 5 (paid cash) otherwise. The drug and prescriber inserts stay as they are, since no screen step is involved there.

For the refill itself I call `RxBatchRefill.BatchRefillProcess` with the rx number from `Rxprocessing.GetRxPrintID`, a 0 argument and today's date. This is what the Batch Refill screen uses, rather than the auto-refill procedures the old helper called. It returns a bool and a result message, so the tests can check both whether a refill happened and what the user is told.

The behaviour worth fixing in place changes shape. The old test used up the quantity with one refill and expected 0 on the next try. The batch path refuses a second refill on the same day, so the second call goes against the refill's own id and should fail with a message starting "Already filled". After that, rx_process should still hold 2 rows whose parentrxid is the original. A separate case with zero refills, on cash, should fail with exactly "No Refill Left" and leave a single row with that parentrxid. I drop the parentrxid and RXP_RefillQtyAllowed assertions on the refill, since they tied the test to the old path. I find the refill by looking up rx_patientprofile by ParentRxProfileID.

For the successful refill the test should pin several things. The result text is "Refilled Rx# : " followed by the refill's RxPrintID, and that id ends in "-1". Refills_Display is 0, and the fill date formats as today in MM/dd/yyyy. TransmissionLog holds exactly one Status 1 entry for the refill, which shows the plan claim went out. The refill id must also differ from the original.

The class and helper summaries need rewording to describe the batch refill and the prescription as the Rx screen saves it. The queue-report test further down keeps using `NewRx`, so it now gets screen-saved data as well. Its assertions probably still hold, but I should rerun it to be sure.